The web service client proxy is still named after ELMELIA, even though the service it talks to is OBERON: its binding is already BasicHttpBinding_IOBERONService. The proxy's namespace and class should use the OBERON name so they match the service and the other OBERON-named code that refers to them.

The proxy class is a SoapHttpClientProtocol subclass. It sits in the ELMELIA_WebService namespace and is called ELMELIAService, but its WebServiceBindingAttribute already names BasicHttpBinding_IOBERONService. Other code being brought in is declared in OBERON_WebService, for example the new StockCard data class with its OBERON datacontract XML namespace. Leaving the proxy under the old name would split these related types across two namespaces. So I rename the namespace to OBERON_WebService and the class to OBERONService. I keep the binding name, the tempuri namespace, the XmlInclude of WebServiceBaseEngine and the class body unchanged, because the wire contract does not change. Only the .NET identifiers do.

Every reference to ELMELIA_WebService or ELMELIAService elsewhere in the project has to be updated. That probably includes the engine code that creates the proxy, which still needs a look. Because this is a partial class, any other partial piece of it must be renamed the same way, or it will silently turn into a separate type. A successful build is the main check. After that, a call through OBERONService should still reach the service and deserialize StockCard results.